The FamilyJobsTests helper that taps a person's cell in a list can hit the wrong row. It matches a cell only by the name at the start of "text1", and a child made by the tests can share that name with the player. The tests should always click the intended person, and that person's list entry should stay distinguishable from the player's.

Right now Tap walks the children of the named list node and clicks the first active cell whose "text1" starts with who.GetName(). MakeChild builds a mate of the opposite sex with SurnameId one more than mine and has the mother give birth, so the child can probably end up with a name that the prefix check can't tell apart from the player's. When the player's row comes first, ClickEvent goes to the wrong person and the family-job assertions test something else. I'll also require that the cell's "text3" contains who.GetBirthStr(). That way a row is picked by name plus birthday, which is what the list shows.

Checking birthdays only helps if they differ. The self helper sets DateOfBirth to Day - years*360 - 10, and MakeChild currently uses the same offset of -10, so a child of the same age in years would get my exact birthday. I'll change the child's offset to -40 so its birth string differs from mine, and I'll update the comment to say so. I'm assuming "text3" is where the cell renders the birthday. That needs a look at the list cell layout. A test should show that tapping the child acts on the child's row even when the player appears with a similar name in the same list.